Enemy AI code decides overworld-specific adjustments by comparing the level to the bare number 4. That is hard to read and silently breaks if the build's scene order changes. The checks should name the scene they mean, with identical behaviour in every level.

In EnemyAI, the NavMeshAgent baseOffset becomes -0.3 when GameManager.levelToLoad equals 4 and 0 otherwise. This happens in two places, one of them during agent setup. The health bar's heightAdjust likewise rises from 0.1 to 0.30 for that level. One check carries a "// sewer" comment, which makes it unclear which scene 4 actually is. The camera's minimap height code repeats the same pattern with 4, 5 and 6. So every script encodes build indices independently, and a reorder would quietly misplace enemies.

I'll compare against (int)GameManager.Scenes.OverWorld instead. The cast is needed because levelToLoad is an int. An enum keeps one shared definition that AttachCamera can use too, for Cave and Dungeon. A private constant in each script would only scatter the numbers again. The key risk is that OverWorld must equal 4 so that behaviour stays the same, and that needs a look in GameManager. The stale "sewer" comment probably deserves attention too. A test should confirm the overworld still gets baseOffset -0.3 and heightAdjust 0.30, and every other level gets 0 and 0.1.